In the test suite, the playtime test copies out by hand the whole routine for uploading a pupil's progress file. It looks up the course work and Paul's submission itself and builds the blob name itself, even though the file already has a helper that does this for the common case. The only reason for the copy is that the helper cannot carry extra progress fields such as total playtime. Any test that needs a non-default progress therefore repeats the upload plumbing. I want every test to upload pupil progress through one path, so the submission lookup and blob naming live in one place.

Today UploadPupilProgress takes a user id, a player GUID, a grade and the completed exercise ids. It builds a CompressedUserProgress from these, with the math programme id and an empty AssessmentProgress list. It then resolves GoogleDataService, fetches the course work, picks the single submission for that user, and uploads to AzureContainerStorageService under CourseId_workId_submissionId_progress.json. The playtime test needs TotalPlaytime set to a day and two and a half hours, which the helper cannot express. So that test repeats the lookup and the naming inline for user 100000000000000000003. If the blob naming changes, the two copies can drift apart.

I could add an optional TotalPlaytime parameter to the existing helper. That grows a parameter list that already ends in params string[], and the next odd field would need yet another parameter. Instead I'll split the helper. A new overload takes the user id and a ready-made CompressedUserProgress and does only the lookup and the upload. The existing signature builds its default progress object and hands it to the overload. Its callers keep their behaviour: same fields, same empty assessment list, same file name. The playtime test then builds its own progress with TotalPlaytime set and passes it in. The fields it sets stay as they are now, including a fresh GUID, grade 1 and empty lists. The test still needs its StartClassroom and DownloadMathContent calls before the upload.

This is a pure refactor, so no new test is needed. The check is that the existing tests that upload progress, the playtime one among them, pass unchanged. That confirms both overloads still write the blob where the teacher-side code looks for it. In the same spirit, a fade-loader test elsewhere is getting a similar setup helper, so this fits the current tidying of the tests.